Two program tests each carry their own copy of the same pixel check: whether the screen, as last painted, shows anything other than the background at or around a world point. The duplication is error-prone. Both tests should share one check on the test session object.

Today each test reads the render's MemoryBitmap, samples the bottom-right pixel as the background colour, maps the world point through World2Pixelmatrix, and returns true if any pixel in the 3×3 block around the rounded pixel differs from that background. The lambda is pasted verbatim into at least two tests. Any fix, such as a different background sample or a wider neighbourhood, would have to be made in every copy. I am moving it into a public method on the session class, next to the existing mouse helpers, which already reach Doc.ActiveLayOut.

One behaviour changes. The lambda closed over a bitmap reference taken once. The method fetches MemoryBitmap on every call, so it always reads the current paint. That suits "as last painted". The method does not guard points that fall off-screen, and GetPixel would probably throw at the edge, exactly as before. The callers then use s.Drawn. The same assertions still have to hold, including the false result at 11,0 and at the old circle position.